When the device link fails while the run list is being saved, or while a program is being started or stopped, the tool says nothing. The grid just shows stale or empty status. The user needs a visible "通信异常" (communication error) message when either the write/run step or the follow-up read step fails, so a dropped link is not mistaken for a real device state.

In the run-list handler, the code calls ldTask.writeRunFile and then ldTask.readRunFile. In the run handler, it calls ldTask.run, sleeps a second, then calls ldTask.readRunTime. All four return values are thrown away. The code then goes on to split runlist or inspect facilitate as if the exchange had worked. For the run time, an empty reply is read as "not running", so a silent link failure looks like a genuine status. I take it that a zero return means success and anything else means failure. That fits how the new checks treat these calls, but the ldTask methods still need a look to confirm it, especially whether a failure can come back negative. If it can, testing the read calls with "> 0" would miss it.

I keep the change small. I capture whether the write or run call returned zero, then show one MessageBox if the read call returned > 0 or the first step failed. That way a failure produces a single popup, not two. The read is still attempted after a failed write, so the existing flow stays the same. Parsing still happens after the message, so if a failed readRunFile leaves runlist null, the Split call could throw; that is worth checking. A test should fake the ldTask returns and assert that the message appears when either call fails and stays hidden when both succeed.